Pressing replay in the AR02 story scenes does not fully restart the story. Coroutines and Invoke timers started before the reset keep running, so the story can still fire later. A pending recording countdown can send a stale progress update. A ring can pop up after the reply. The next story step can carry on after replay. Tweens can keep moving objects, and pictures stay visible. Some objects are also put back in world space rather than local space, so a moved anchor leaves them in the wrong place. Replay should bring every scene back to a clean start at any moment.

Today each scene's ResetAll tells the UI to ReGame, hides rings, turns the brush and board back on, and puts a few transforms back in place. It leaves running work alone. The stories are built from coroutines, Invoke calls and DOTween tweens, so whatever was scheduled before replay still fires afterwards. That is how an old recording countdown can end with "ProgressBar True", or how a ring can appear after the sheep's reply. In AR02_04WhatIsLove and AR02_12GrandFatherCrutch the animal is reset with transform.position = Vector3.zero. Once the AR anchor (the parent) has moved, that is the wrong spot. Pictures and papers shown mid-story also stay on screen.

Removing each pending call one by one would be fragile, because there are many of them spread across the stories. I'd rather make ResetAll halt everything the behaviour owns. That means StopAllCoroutines, CancelInvoke, clearing isSpeaking, and DOKill on the transforms that get tweened (Effect, Anim, ShaPi). Then it restores state explicitly: localPosition instead of position, scale back to one, FixedPostion back to PreFixedPos, and the pic, papers, and Cake objects hidden. Clearing isSpeaking matters because a coroutine killed mid-speech would otherwise leave the flag stuck and block input. The same pattern probably needs applying to the other AR02 scenes, and each of those needs checking for its own tweens and leftover objects.

There is one edge case I need to watch. After replay the story restarts and will legitimately start its own recording and end it with "ProgressBar True". So the test cannot simply assert that message never appears. It should replay while recording is running, advance the host by about 40 seconds, and check that "ProgressBar True" is again the last message sent. That works only if the last message is the fresh recording state and not a stale timer. Other cases: replay right after Skill while the reply plays must show no ring, and replay right after the next step's tap, before the telescope, must leave the second ring hidden.

The tests should pin down several things. A moved parent (position set to Vector3.one) still leaves children at local zero after replay. The Rig is back at zero. Replay mid-pictures hides the picture and leaves no sound playing after a short run. The host records no errors across all of this.